After reorganizing a book's files, from either the book card's action or the context menu's "📁 Reorganize Files" item, the book cards are sometimes rebuilt from stale data. The refresh is started but not waited for, so the cards can show the old paths or state. They should reflect the reorganized book once the operation finishes.

Both reorganize paths call ReorganizeBookWithPreview and, on success, fire _vm!.RefreshBooksAsync() as a discarded task (`_ = ...`). They then call PopulateBookCards() right away. The cards are rebuilt while the refresh is still running, usually before the view model's book list has been reloaded. So the UI keeps the old entries until some later repaint. The fix is to make both lambdas async and await RefreshBooksAsync before PopulateBookCards. The comics window's refresh similarly awaits the library sync before reloading, for the same reason.

Making the lambdas async only works if the parameters accept them. The onReorganize parameter and the MenuItem helper's action parameter probably take plain delegates (Action<T>/Action), so these become async void lambdas. That is acceptable for UI event handlers, but an exception from RefreshBooksAsync would then surface on the dispatcher rather than be silently dropped. I still need to check whether either parameter has an overload taking a Func<Task>. A test should confirm that PopulateBookCards runs only after RefreshBooksAsync completes, and that nothing refreshes when ReorganizeBookWithPreview returns false.